The branch-hall picker in the meeting guide only lists halls that are running at this moment, so a hall that opens later is missing and cannot be seen ahead of time. Every branch hall that is not over yet should be listed. A running hall is marked as in progress. A later hall shows its start time.

Right now the loop over `_transMeetingNpc.meetingItems` keeps a "branch" item only when `startTime < now_time && now_time < endTime`. Both bounds are strict, so a hall is also dropped at exactly its start or end second. Because every listed item passes that check, the display code always takes its running branch, and the path that shows a start time for a later hall is never reached. The fix is to keep only the upper bound, `now_time < endTime`. That lets the existing button code decide between "进行中..." and the start time. I keep the end bound strict, so a hall that ends at exactly now is left out. I also update the comments and the meaning of the returned `_conference_` count: 0 now means every branch session is over, not that none is running. I'd rather not add a separate list of upcoming halls, since the per-button code already handles both cases.

Clicking a later hall has to be refused with the "not yet open" tip, probably on the server side. Someone can now click the same guide again, and the confirm handler in the file that opens the window uses `+=`, so repeated confirms stack a new tip each time. Assigning the handler with `=` fixes that. Tests should check three things: both halls are listed with the running one marked, a later hall shows the refusal tip while the open one transfers, and each refused confirm shows exactly one tip.